Error results currently carry a "show this to the user" flag that is passed under different names in different handlers (showOnScreen, showMessage, isShow). The flag should have one clear name saying it controls whether the client offers its contact-support prompt, and every call site should use that name.

In the login flow, two failures pass showOnScreen: true. One is the suspended-account ServerError. The other is the AddErrors call for a failed sign-in, which returns status 500. Other handlers pass the same idea as showMessage or isShow. With the Envelope factories consolidated, BadRequest, ServerError, NotFound and AddErrors each take a single bool, IsShowContactSupport, which defaults to true. The old names will probably no longer compile, so every caller has to move to the new one. That includes other call sites that still need a look. I keep the argument explicit even though true is the default, because it states the intent at both places. For a suspended account, offering contact support is exactly what the user needs.

A test should pin down two cases. A suspended user gets a 500 with ValidationError_YourAccountIsDeactivated and IsShowContactSupport set. A failed sign-in gets a 500 with its ValidationErrors filled in and the flag also true.